When a notice is produced, the HF value is looked up in Bokföringskonton for the owner, falling back to the common row. The first-run settings save that common row with owner ID 0, which the lookup ignores. The owner's own row should win, and the common row, whether stored as 0 or -1, should cover owners without one.

Today the query in NoticeService picks rows from Bokföringskonton where Fastighetsägare-ID equals the owner's ID or -1, and only the HF value of the first returned row is read. Two things go wrong. The first-run settings store the shared row with ID 0, so that row never matches and an owner without their own row gets nothing. And with no ORDER BY, the database decides which of the owner's row and the -1 row comes first, so the common value can beat the owner's own.

I add 0 to the WHERE clause and sort by Fastighetsägare-ID descending. A real owner ID is probably positive, so it comes before 0 and -1. I keep -1 so older data still works. A test should cover three cases: an owner who has their own row gets their HF, an owner with only a 0 row gets the common HF, and an owner with only a -1 row does too. Whether other lookups in Bokföringskonton have the same gap with 0 still needs checking.